This file still imports a long list of vendor scanner SDKs (Datalogic, Intermec, Symbol EMDK, Nautiz, Belnolio and others) plus database and service namespaces it no longer needs. Scanner handling is being consolidated into one shared barcode layer, so these stale dependencies block the build. The file should compile against the current layout with the same default scanner buffer behaviour.

Today the top of the file pulls in namespaces such as com.datalogic.decode, ht.sdk, Intermec.DataCollection, Logistik.Common.DataScanner.CaribeSoft, NautizX4Library, SE.BELNOLIO.ScannerLib, Symbol.XamarinEMDK, SQLite.Net, StarMicronics, Logistik.Database and Logistik.Services. The lazily created scannerBuffer property builds its default through ScannerBuffer.newInstance with the partially qualified Common.DataScanner.BCType.NONE and the Logistik settings request. The newer screens derive from BarcodeActivity and use Logistik.Barcode and SE.DPAB.ScannerLib, so the per-vendor imports here are leftovers. Once those SDKs and the old DataScanner namespace go away, every one of these usings is a compile error.

I drop the unused usings instead of keeping stub namespaces alive. Logistik.Models.OrderEntry.View.Order is probably now a type rather than a namespace, so I import it with using static. I also write the default type as plain BCType.NONE, which should resolve through the imports that remain. I still need to check that BCType is reachable without ambiguity, and that nothing else in the file relied on the removed namespaces, such as Picking or OrderOnline models. The test that matters is a clean build, plus a check that the getter still returns a buffer with type NONE when it is first read.